The web API's login and authorization do not work yet. The login endpoint returns nothing. Every protected endpoint lets any request through. The in-memory user list is never loaded from the `userroles` table, so role data is never used.

I want a real login. Correct credentials should return a token. Wrong ones should return the "用户名或密码错误" reply. Protected endpoints should accept the token in the Authorization header, either as "Bearer xxx" or as the bare token. They should reject requests with a missing, unknown or expired token. They should also reject users who no longer exist or who lack one of the roles the endpoint requires. This matters because user and role management is otherwise open to anyone.

Right now `UserAuth.GetUserList` only sets `ErrMessage` to empty and returns true, so `UserList` stays empty. `ApiAuthorizeAttribute.IsAuthorized` simply returns true. The root problem is that nothing ties a request to a user. I need three things: a user list filled from `UserRolesModel.UserRolesQuery`, a place to keep tokens issued at login, and a real check in `IsAuthorized`.

I'll keep tokens in a static `ConcurrentDictionary` on `UserAuth`, keyed by token, because Web API requests run concurrently. Each entry holds the user name, roles and an expiry time. The login controller will fill this store. The header can arrive as "Bearer xxx" or as a bare value. With a bare value, `AuthenticationHeaderValue` puts the token into `Scheme` and leaves `Parameter` null, so I read `Parameter` first and fall back to `Scheme`. A token is rejected when it is missing, not in the dictionary, or when `ExpiryDateTime < DateTime.Now`.

For roles, I check the user's current flags in `UserList` rather than the roles captured in the token. That way a role change or a deletion takes effect at once. The user-roles controller must therefore call `GetUserList` again after each add, change or delete. Role names match the `User` boolean properties, such as `AdminRole`, and I read them by reflection. A null or empty role set means any logged-in user is allowed. Attribute usages may set `Roles` with an array, but the base `Roles` is a string. So I add a `new string[] Roles` beside the existing lowercase `roles`, plus a constructor that takes `string[]`.

Tests should cover these cases:
- Admin login succeeds.
- A bad password returns the error reply.
- No header, an unknown token and an expired token each give 401.
- Both header forms are accepted.
- A user without the needed role is refused.
- A deleted user's old token stops working.